When a form contains more than one body map field, only one of them gets its client-side save wired up. The remaining body map fields are never saved. Every body map field on the form should have its own save hookup so that no body map data is lost.

In the BodyMap branch, the code registers a startup script through ScriptManager.RegisterStartupScript that calls formSaveClick with the surface item id and the surface field id. The key it passes is always the literal "formSaveClick". ASP.NET deduplicates startup scripts by type and key, so only the first registration in a request survives. Any later body map fields are silently dropped, and their client-side save never gets set up.

I want to make the key unique per field by appending bodyMapSurfaceFieldId to it. That keeps the deduplication useful: if the same field's code runs twice in one request, it still registers only once. Making the key unique per call would not give that. I also need to rewrite the comment above the block, since it currently describes the single-registration behaviour as expected. A test should render a form with two body map fields and check that two formSaveClick calls, each carrying its own field id, reach the page.